One test method repeats the same gravity-pass steps in two places: early on they are written out inline, and further down they sit in a small local helper. The steps are the same either way, but a reader has to compare them to be sure, and a later edit could change one copy and not the other. The test should run every gravity pass through a single, documented definition, with no change to what it checks.

Early in the test, the first gravity pass sets `Gamescene.gravityTicksPassed` to `Environment.TickCount - 1000`, then calls `grid.CheckForFallingPieces()` and `grid.DeleteMarked()`. Later in the same method, a local function `Pass(bool tick)` does exactly that when `tick` is true, and offsets by 0 otherwise, which stands for a frame between ticks. So the inline block is just `Pass(true)` written out by hand. I'll move `Pass` up to where the first pass happens, replace the inline block with `Pass(true)`, and delete the later declaration. The later `Pass(true)` and `Pass(false)` calls stay as they are. I'll add a comment saying a pass stands for one tick, or one frame between ticks, the way `Gamescene.Update` is meant to run it. I should check that this matches `Update`, not just assume it.

C# would let the first block call `Pass` even with the declaration left further down. Putting the declaration at its first use simply reads better. Both uses need to be in the same block, though, so I'll confirm that before moving it. No production code changes, and no assertion changes. The existing checks, such as the cell colour and attachment at (3, 6) and the score of 0, should pass exactly as before.